The plugin's GUID "com.repoforge.core" is written out as a literal in several places: the BepInPlugin attribute, the Harmony instance, the compat host-required check, and the prefab ownership records. These copies can drift apart. We want one authoritative identity for the plugin so that everything that compares against it or records it stays consistent.

Today the string "com.repoforge.core" appears in the Plugin class's BepInPlugin attribute and in the Harmony constructor in Awake. It also appears in the compat manifest discovery, where HostRequired is true for every plugin whose meta.GUID differs from it. Finally, it is the owner value recorded in _owners when prefabs are registered in the network code. If someone edits the attribute's GUID and misses one of these copies, the result is a quiet mismatch. Our own manifest would be marked HostRequired, prefab owners would point at a GUID nobody declares, or Harmony's UnpatchSelf would run under an id that doesn't match the plugin.

I'll reference the existing MyPluginInfo.GUID and MyPluginInfo.Name everywhere instead of the literal. Its value probably still needs a check so that it stays exactly "com.repoforge.core", because peers compare GUIDs across the network. I'm leaving the version string as a literal "1.6.34" for now.

A test should confirm two things. First, that Plugin's BepInPlugin GUID, Harmony.Id and the compat host check all agree. Second, that the core entry still has HostRequired false.